The Eikon editing tests miss two behaviours of the CBR file editor. On an Eikon e2 with radiant installed, a new recipe whose stage has its radiant value left blank is not complete, so it should not be saved to the recipe list. Icons dragged from the icon list carry no radiant field, so the recipe list should refuse them rather than accept them as recipes. Both rules need tests so that a later change cannot quietly break them and save incomplete or wrong records.

The existing new-recipe test fills name, temperature and time on the recipe grid and checks what is saved. It never covers an oven with radiant installed, where the stage also needs a radiant value. The drag-and-drop test checks recipe drops between models (refused e4 to e5, copied e4 to e4s) but never an icon drop onto the recipe list. I want tests for both rules: a stage with a blank radiant does not make a complete recipe, and an icon payload is not a recipe.

For the first, I make a fresh "eikon e2" file and set clsOven.udwRadiantInstalled to 2. Inside the new-recipe dialog I blank row 4, cell 1 of dgvRecipeData, which I take to be the radiant cell, before calling EditRecipe with "Bagel", "200", "01:30". RecipeNames must then be empty. Clearing the cell first matters because EditRecipe probably fills only name, temperature and time, and a default radiant value would otherwise make the stage complete.

For the second, I build the drag text by hand in the form "eikon e4,CBRICON," plus the hash of the e4 icon list, matching what a real icon drag should carry. I send it to lstViewCBRRecipes_DragEnter on the e4s file and expect DragDropEffects.None. I place this before the RecipeNames check so the test also proves the list still holds only "Pizza" afterwards. The editor code that handles these cases still needs a look to confirm it works as the tests expect.